The gameplay screen is missing several things players expect. The word being swiped is not shown. Praise and bonus-word effects never play. The first bonus word brings no explanation. The how-to-play, crossword and other play-screen tutorials do not open when a level starts. The gold, bonus-words and dictionary buttons do nothing. Running out of coins for a hint sends the player straight to the shop, when they should get the dialog that offers both the shop and hints for sharing. The screen should give all of these core events and buttons their effects, so that a level plays and teaches as intended.

Right now PlayScreen hooks up only part of what its CoreController reports: sounds, star rewards, the back-interface toggle and level-up. The core also raises onPressedStrChanged, onPressedStrDisAble, onShowEncouragement and onFindHideWord, but nothing on the screen listens, so those moments pass without anything visible. When a level starts, PlayCharEnterAnim is called with no arguments. The core appears to leave re-enabling input to a callback it is given, so with no callback it is probably never turned back on. Even if I am wrong about that, nothing runs once the letters have landed, and that is the natural point to open tutorials.

I add serialized references for the text that shows the swiped word, an EncourageEffect and an ExtraWordsEffect, and I subscribe to the four events in the same place as the existing listeners. The swiped-word handlers copy m_CoreController.pressedString into the text and clear it when the swipe ends. Encouragement can go straight to m_EncourageEffect.Open, because the screen has nothing to add to it. A bonus word opens the extra-words effect and runs its tutorial through GameApp.player.ConditionEvent under RecordKey.HideWordsShow, so that it shows only the first time. The tutorial points at the bonus-words button. The core is supposed to leave the word showing while that dialog is open, which still needs a check against the core.

For the level start I pass a callback, OnLevelEntered, to PlayCharEnterAnim(0, ...). The callback first calls OnBackInterface(true), so the screen takes over the input re-enable that the core leaves to its caller. Then it asks TutorialManager for the dialogs in order: the first how-to-play while the "FirstHTPEnd" flag under "eventrecorder" is still false, then ShowDialogForPlayScreen, then the crossword tutorial while "ShowCrossyTutorial" is false. Each dialog records its own end, so the screen only reads the flags and never writes them. I rely on TutorialManager to show one dialog at a time rather than stacking them. That ordering belongs to the manager, and I should confirm it handles several requests arriving in the same frame. I considered opening the tutorials in OnLoad, but the letters are still animating in at that point, and a hand tutorial over letters that are still moving would point at the wrong spots.

The hint button currently pops up ShopDialog when CanUseHint fails. It should open MoreHintDialog instead, which offers the shop plus hints for sharing. Buying coins then becomes the job of a new gold button, OnBtnGoldClick. The bonus-words button opens BonusWordsListDialog with CurLevelExtraList, and the dictionary button opens DicDialog with LevelWords, so both show this level's words only. These handlers must match the button names the screen's click binding expects, and the scene objects have to exist in the prefab, with the three new serialized fields assigned there. Otherwise the listener hookup will throw on a null effect.

There are edge cases to keep in mind. A swipe-ended event can arrive without any earlier change, which is harmless because clearing sets an empty string. A bonus word found while a tutorial is already open goes through ConditionEvent, and I need to make sure that does not double-record the condition. If PlayCharEnterAnim is cut short by leaving the screen, the callback could fire on an inactive screen. That is worth a look in the core.

A test should start a level and check that input is back on once the enter animation completes. It should check that with a fresh "eventrecorder" the how-to-play dialog is requested and that with the flag set it is not. It should check that the first bonus word triggers the extra-words tutorial once and not on the next bonus word. Finally, it should check that a failed hint opens MoreHintDialog rather than ShopDialog. The test scene setup probably also needs a ResourcesManager so that the effects and dialogs can find their sprites.